When a job refers to files on the SIS server with a wildcard pattern such as \out\sales*.xml, the pattern is not expanded into the files that actually exist there. It should resolve to the matching file names on the server, so multi-file jobs work.

Pattern resolution in ResolvePattern probably only works against the local file system. It cannot list files held by the SIS server, so a SIS-side wildcard is never turned into real file names. What I need is a resolution path that takes a SisConfig (Server and PortNumber), asks the server for the files it holds, and filters them by the file-name part of the pattern. Matching local paths would give the wrong answer here, because the files live on the server, not on this machine.

Callers then work with bare names like sales1.xml rather than the server's folder layout, so the directory prefix (\out\) must not stop the match. A name without a wildcard, like stock.xml, should come back as a one-element array holding that name. The server gives no guaranteed listing order, so the test sorts the result first. Using the SisStandIn fixture, the test should pin down three things: only matching files are returned (stock.xml is excluded from sales*), the results are bare names, and a plain name comes back unchanged.